Feedback submitted from the feedback form does not reach the server as the user entered it. Ticking "abnormal problem" or "functional suggestion" does not change the type that is sent, so both kinds arrive the same. Screenshots attached in the picture boxes are not uploaded as images. And a later submission can carry screenshots left over from an earlier one, even after the boxes are cleared. Each submission should carry the chosen type and exactly the screenshots currently in the boxes, so that support gets usable reports and the feedback history shows each entry correctly.

Right now the two checkbox handlers only untick each other. Neither one touches `submitFeedback.feedbackType`, so the type sent is whatever the object already holds. On submit, each picture box is converted into `submitFeedback.feedbackImg[i]` inside its own try. An empty box has a null Image, so its conversion throws and the slot keeps its old value. Every public field is then turned into a string with `ToString()` and put into a `NameValueCollection` for `WebClient.UploadValues`. For `feedbackImg` that gives only the array's type name, so no image bytes are ever sent. Because the array is never reset, clearing a box and submitting again leaves the last bytes in place.

Setting the type is simple: the abnormal-problem handler sets "1" and the suggestion handler sets "2", in the same branch that unticks the other box. For the images, a url-encoded form is the wrong carrier for binary data. The class already builds a request body from `bytesArray`, `boundary` and `encoding` through `Upload`, so I'll use multipart form data. I'll add two small helpers. One appends a text part for a field. The other appends a file part with an octet-stream content type, the raw bytes, and a trailing CRLF. The reflection loop keeps sending every field except `feedbackImg` as text. A second loop then adds one file part named `feedbackImg` per non-null slot, with file names `feedbackImg0`, `feedbackImg1`, and so on. The signature is still computed before the fields are copied, so it is posted as before.

Edge cases: I reset `feedbackImg` to a fresh three-slot array at the start of each submit. An empty box then leaves a null slot, and the file loop skips it instead of resending stale data. `bytesArray` is also recreated on each submit, so parts do not pile up across attempts. The cast assumes `ImageToBytes` returns `byte[]`, which I should confirm. The server's success check on the parsed result is unchanged.

A test should submit an abnormal problem with two screenshots of different widths. It should then switch to suggestion, clear both boxes and submit again. The backend should record types 1 and 2, decode the first submission's images to the original widths, and store no images for the second. The history view, which needs its own rendering work, should then list both entries with the right type label and content. A second test should check the login and content guards still fire.